When the data folder or the auto-take-ownership setting fails to save in Settings, the error is silently discarded. The user sees the new value in the UI but gets no sign that it was not stored. These failures should appear in the status message, the same way theme and language save errors already do.

The DataFolder and AutoTakeOwnership setters currently fire off _settingsService.SetDataFolderAsync and SetAutoTakeOwnershipAsync and discard the task with `_ =`. If the settings service throws, for example on a file write error, the exception lands on a task nobody observes. The user gets no feedback. Meanwhile the theme path already wraps its save in try/catch and sets StatusMessage = ex.Message, so the view model treats saves inconsistently. A property setter cannot await, so the discard has to stay.

I'll add one small private async helper that takes a Func<Task>, awaits it, and reports any exception through StatusMessage. Both setters then discard that helper's task instead of the raw service call. Nothing escapes unobserved, and the fire-and-forget shape of the setters stays the same. I prefer this to copying the try/catch into each setter because one helper keeps the reporting identical to the theme handling. The in-memory value and the property change notification still happen before the save, so a failed save leaves the UI showing the new value. Only the status message signals the failure. A test should use a settings service whose SetDataFolderAsync throws, set DataFolder, and assert that StatusMessage carries the exception message.